The image view's save-and-load round-trip test can hang the whole test run. It waits for the "Save As" or "Open" dialog with no limit, so if the dialog never appears or never closes, the test never finishes and nothing reports why. It also writes to a fixed file in the temp folder, and under Mono the dialog opens in whatever folder it last remembered rather than a known one. The test should fail within bounded time, with a clear message, when the dialogs misbehave. It should run in a fresh, isolated folder that it cleans up afterwards.

Right now AnswerFileDialog starts a thread that polls Application.OpenForms every 100 ms for a form titled "Save As" or "Open". Once it finds one it sleeps a second and then invokes into the dialog to type the path. The loop has no exit other than finding the dialog. The test itself calls PerformClick on the "Save" and "Load" menu items directly on the test thread. So if a dialog never shows, or shows and never closes, both the helper and the test block forever. The test also uses a fixed "proofs-round-trip.png" in the temp path. Mono's file dialog remembers its last folder, so the dialog may not start where the test expects.

I want two bounds. The helper's poll stops after 20000 ms of stopwatch time and returns quietly if it found no dialog, so it never dereferences null. The test body (building the view, setting the pixel, saving, swapping in a 5×5 bitmap, loading) runs on its own background thread. The main test thread then joins it with a 60000 ms limit and asserts on the result with the message "the file dialogs did not come and go". Being a background thread, a stuck run doesn't keep the process alive. The loaded image is handed out through a captured local, and the size and pixel checks run on that after the join. I considered wrapping the clicks in a Task with a timeout. A plain Thread is simpler, though, and keeps the dialog's modal loop on a thread I control.

For the folder, I create a unique directory under the temp path named with a GUID. I set Mono's remembered "FileDialog"/"LastFolder" value to it, so both dialogs open there. That value lives in MWFConfig, which is internal, so it is reached by reflection on the Forms assembly. That only works on Mono. Under .NET's WinForms the type lookup probably returns null and the test would throw, which still needs a look if the tests ever run there. The folder is deleted recursively at the end, but only if the asserts pass. A failing run leaves it behind, which is acceptable for diagnosing the failure.

The test should pin down four things: the file exists after Save; Load replaces the 5×5 placeholder with a 30×20 image; pixel (3,2) comes back blue; and a missing dialog shows up as a timed-out assertion rather than a hang.